Shops can create campaigns and billboard ads without limit, whatever their subscription plan allows. A shop on the basic plan should be able to create one campaign, and its second attempt should be refused with "Create Campaign Count exceed". The same should apply to billboard ads for each plan's own limit. A plan that sets no limit for a feature should allow any number. Separately, reward e-mails cannot name the campaign the points came from, even though the campaign is known when they are sent. They should be able to show it.

Nothing in this data layer compares a shop's campaigns or billboard ads against its plan today. The nearby code already checks whether a user's shop has a current subscription, by looking at SubscriptionEndDate, and it can read a shop's subscription details. Neither of those says how many of something a plan permits. The limits probably live in a SubscriptionLimits table keyed by SubscriptionID and a Feature name, with a MaxCount, so I will add a method that takes the customer ID and the feature name. For "Create Campaign" it counts the Campaigns the shop created, by CreatedBy. For "Billboard" it counts its BillboardAds, by CustomerID. It answers whether one more is allowed, meaning the current count is strictly less than MaxCount.

The missing-limit case matters. If the plan has no row for the feature, or the shop has no SubscriptionID, the lookup finds nothing. I will coalesce that to -1 and treat any negative limit as no limit. That way plans that were never given limits keep working as they do now. I keep this in one place, passed a feature string, rather than writing a separate count query in every caller. The callers are probably the campaign-creation and billboard endpoints, and they still need a look to wire this in and return the error text. I also want callers to tell a refusal apart from a failed lookup. So a SqliteException sets an out flag, isError, and the method returns true, and the caller decides how to report it.

The reward details already take a campaignId, but the query ignores it. I will add a scalar subquery for the campaign's CampaignName and fill a CampaignName property on GetUserRewards. That model probably needs the property added if it lacks one. When campaignId is null or names no campaign, the subquery yields NULL and the name comes back empty, while the name, company and balance come back as before. templateName stays unused here. The e-mail templates that should show the campaign name still need checking.

Tests should pin several things. A basic-plan shop, SubscriptionID 1, creates its first campaign and is refused the second with "Create Campaign Count exceed". A shop whose plan has no limit row can keep creating. The same-name refusal, "Campaign already Avaliable", should still take precedence for the fixture's shop. Billboard adds should stop at the plan's count in the same way. A reward mail sent for a campaign should carry that campaign's name.